Adding a row on the compartment information screen does not work: the new-row code refers to pieces this view model does not have. A new compartment added at a cargo hold should come in filled from the ship's data. That means the deck height at its bulkhead (the moulded depth), its aft and fore ends from the frame table, the hold's name, and its side from its name. It should also offer the content choices of the tab shown, and treat an existing ship's project as a conversion and any other as a newbuild. Without this, users must key every value by hand.

Today this view model builds `iDList` from the bulkhead frame table's hold collection. Each `Cargos` entry gets an id, the Patran id, the hold's name and its start and end frames, and nothing else. The new-row code in the other part of the class needs more than that. It reads `iDList.First(args.IsCargoInBulkhead).DeckHead`, asks `ModelParameters.ProjectType`, fills `SelectedBallastCargoCollection`, and looks bulkheads up through `BulkHeadModel`. It also uses `ShipParameters`, `CompartmentDetailData`, `Utility.SetSpacingValues`, `ActionAfterAddingAnewCompartment` and `AddItemBhdCollection`. None of these exist here, so the add-row path cannot work. That code also names enum members that are spelled differently in the enumeration (`HeatedCargo`, `Ballast`, `FreshWater`, `HeatedFuelOil`, `ContentType.None`), and those names need correcting as well.

I could rewrite the add-row code to talk straight to `m_PrincipleParticularsModel`, `ModelManager` and the frame table. I would rather keep that code as it reads and give it the small pieces it expects, each in terms of what this view model already owns. `ShipParameters` is just the principal particulars model. `BulkHeadModel` exposes both the single-hull bulkhead information and the double-hull oil tanker list. The DHOT list falls back to an empty sequence when `GetBulkheadInformation()` returns null, so callers never see a null. The entity side also needs its row aliases (`CompartmentClass`, `CargoOrSeaBallast`, `TwinBhdFore` and so on) and the new attributes for the bending limits and densities. It needs `Newbuild`, `Conversion` and `ConvDryDry` added to the ship type enumeration, and `DeckHead` added on `Cargos`.

The deck height belongs on the `iDList` entry, because the add-row code reads it from there. I set it to the moulded depth when the list is built. The lookup uses `?.` on the principal particulars model and falls back to 0 if either the model or the value is missing.

For the project type I use `GlobalVariables.Stage1ShipMode`: an existing ship's project is a conversion, and anything else is a newbuild. No path produces `ConvDryDry`, since the program makes no dry-to-dry conversion project. Code that branches on it therefore never takes that branch.

`BulkheadArgs` carries the chosen bulkhead id, where 0 means none. It offers one predicate that matches a `Cargos` entry's `BulkHeadId`, plus three aliases for it under the other names the calling code uses. `Utility.SetSpacingValues` finds the row's start and end frames in the frame table by frame number. It writes `DistanceFromAE` into `Lmin` and `Lmax` only where a match is found, so a frame missing from the table leaves that end as it was, and a null table or collection does nothing. `ActionAfterAddingAnewCompartment` hands the row to the existing `AssignTankPostion`, which sets the side from the name. `AddItemBhdCollection` finds the compartment by id in `CompInfoColl` and the hold by bulkhead id in `iDList`, then copies the hold's name across; if either is missing it does nothing. `Cargos` probably already carries `BulkHeadId` and `BulkHeadName`, but I should confirm that. One edge case still needs a look: the caller's `First` throws when no hold matches the bulkhead id, unlike the `FirstOrDefault` used elsewhere.

Tests should cover five things. A row added at a hold takes the moulded depth as its deck height, and 0 when there are no particulars. `Lmin` and `Lmax` come from the frame table, and stay unchanged when a frame is absent. The row takes its hold's name. Tab 0 offers cargo and heated cargo, and tab 1 offers ballast, fuel/lube oil, fresh water, heated fuel oil and other. The project type comes out as Conversion for an existing ship and Newbuild otherwise.